LayoutParams starts with alignment 17 and positioning 1, written as bare numbers with only a "1== layouted" comment. Readers cannot tell that 17 means left plus top. The defaults should use the named alignment and positioning values, and their behaviour must stay exactly the same.

Today the default m_nAlign is the literal 17 and m_nPositioning is the literal 1, and the comment only explains the second. The alignment bits show up in the move-out code too: 1 for left, 4 for right, 16 for top, 64 for bottom. So 17 is left ORed with top. I want to write the defaults as (int)ALIGNMENT.ALIGN_LEFT | (int)ALIGNMENT.ALIGN_TOP and (int)POSITIONING.PC_LAYOUTED. I keep the fields as int rather than making them enums, because the rest of the code does bit tests on plain ints, and an enum type would force a wider change.

The same literals appear in CommandUIMoveOut and Module2D. There I replace the numeric masks with named ones. Module2D compares against LayoutObject.ALIGN_* instead of the enum, so I still need to check that those constants hold the same values as ALIGNMENT. A test should check that a freshly built LayoutParams, or one parsed from an empty alignment string, still has m_nAlign equal to 17 and m_nPositioning equal to 1. It should also check that the move-out offsets for each direction bit come out unchanged.